After hiring an exploration ship, the remaining hire time the client shows is not measured from the moment of the hire. Later server answers about the ship, such as the reply to an explore request, should carry only the time that is actually left, not a fresh or wrong figure. Otherwise players see misleading countdowns and hires that seem to never run down.

The server keeps a hiretime value on each exploration ship entry. Because the test moves it back by 600 to mean "ten minutes ago", it is probably the moment of the hire, not a duration. The client's RestHireTime should therefore be the hire length minus the time elapsed since that moment. Right after the fsip hire answer it should sit just under the full hour, between 3590 and 3600. The client code that handles the hire and explore answers still needs a look. My guess is that it either takes hiretime as a remaining duration or restarts the countdown from the full length on every answer. That would be correct on the first answer and wrong on every answer after it.

The fix is to derive the remaining time from the hire timestamp wherever a ship answer is parsed. Patching only the hire path is not enough. Whatever helper the other answer handlers share should change too, so that explore and later answers agree with hire. The existing tests for timers that never go negative and for expired hires that read as unhired and locked must keep passing. The new test locks the ship, hires ship 6 and checks the first value. It then shifts the server's hiretime back by 600, sends an explore request, and expects RestHireTime between 2990 and 3000.